The TestResult enum values Pass, NotRun and Fail have been renamed to upper-case forms (PASS, NOT_RUN, FAIL). The SRQ/prop data packet test case still uses the old names, so it no longer builds. It needs to use the new names and record exactly the same outcomes as before: Pass, NotRun and NotAvailable for the same situations.

This test case records results in two places. The first is the initial SRQ check. The search loop has already made sure the request field decodes to 254, so the Pass branch is always taken there. The second is the response check. An RMAlert reply passes. A link or power-removal establishment abort, or a link establishment failure, counts as not run. Any other reply is NotAvailable. The only problem is that it still refers to TestResult.Pass and TestResult.NotRun, which the enum rename removed. I could add aliases on the enum so old call sites keep working, but the sibling test cases are being moved to the new names directly. Keeping one naming scheme is cleaner than keeping both.

NotAvailable appears here untouched, and the sibling files also keep it. So it probably was not renamed, though I should check the enum to be sure. I will also search the rest of the project for leftover Pass, NotRun and Fail references. A test should pin down the mapping for each reply type (alert, the two aborts, link failure, and any other message). It should also confirm the 254 request produces PASS.